The grid's cell and column wrapper classes in the SelraVex interop assembly expose only their methods, such as Refresh on the cell and AutoFit on the column. None of the properties the control's type library defines on these objects are reachable. From .NET I cannot read a cell's text, position, value or size. I cannot set a cell's colours, font, alignment, mask, lock state or borders. I cannot configure a column's width, type, format or length limits without falling back to late binding. I want these properties available as normal, strongly typed members with the same read/write access the control itself allows.

Both classes currently declare only methods. Each is an extern virtual member marked InternalCall and tagged with a DispIdAttribute in the 1610809xxx range. Nothing describes the objects' state, so callers can invoke actions but cannot read or change a single attribute. The control defines those attributes as properties whose dispids sit in the 1745027xxx range. Each property needs a matching declaration here, or the runtime has nothing to dispatch through.

I follow the pattern the class already uses rather than pushing callers to reflection-based IDispatch calls or dynamic. That means extern virtual properties, each accessor carrying InternalCall and the same DispIdAttribute as the property. Setter parameters get In(). Strings are marshalled as BStr on both the return value and the setter parameter. OLE_COLOR values are typed as uint with ComAliasNameAttribute("stdole.OLE_COLOR") on the property, the return value and the parameter. Enumerated values use the existing constant enums, such as AlignmentConstants, MaskConstants, TypeConstants, LineStyleConstants, SearchConstants, SortIndicatorConstants and BarcodeTypeConstants. Font comes back as StdFont, marshalled as an interface.

Access has to mirror the type library exactly, because adding a setter the control lacks would compile but fail at call time. On the cell, Row, Col, ImageKey, Font, MergeCell, the typed value getters (BooleanValue, IntegerValue as short, LongValue, SingleValue, DoubleValue) and Left, Top, Width and Height are get-only. Tag, Text, the colours, Locked, Mask, CellType, the individual font fields, Printable, WrapText and BarcodeType are read/write. Font being read-only while FontName, FontSize and the style flags are writable is deliberate. On the column, almost everything is read/write, but Position is set-only, so it gets no getter.

The cell's edge borders are an indexed property taking an EdgeConstants argument. In C# that becomes an indexer, and IndexerNameAttribute("Border") keeps the COM-visible name. The companion range-style classes elsewhere use "Borders" for their set-only indexer. I keep the cell's name as the type library spells it, and it is worth a quick check that this is "Border" there. Dispids descend by one through each list. BarcodeType breaks that run on both classes: 1745027109 on the cell and 1745027087 on the column. I take those numbers from the library instead of extending the sequence. Guessing a dispid would silently bind to the wrong member or to nothing.

The same kind of property surface is going onto the range and selection wrappers, together with the remaining grid event delegates, so this change fits that wider effort. If these classes implement separate interface declarations, those interfaces probably need the same members added in the same order for vtable-bound calls. That still needs a look. How the typed value getters behave when the cell's type does not match is up to the control, and I do not try to change it here.

A test should use reflection over both classes to pin the surface. For each property it should check the dispid, the presence or absence of the getter and setter (Position with no getter, MergeCell and the geometry members with no setter), the BStr and OLE_COLOR attributes, and the "Border" indexer name. Where the control is registered, an integration test should set a cell's Text and Tag and read them back, and set a column's Width and read it back. That confirms the dispids actually reach the control.